Two nested classes in the print code have a private flag named `_keinText`. It is the misspelled sibling of the `_keyinPositionUD`, `_keyinVert` and `_keyinRotate` style flags, and the QR-code class also has `_keyInVersion` and friends. The odd spelling makes the flag hard to find and to read alongside its neighbours. The flag should follow the same "keyin" naming so the code reads consistently. It is part of a wider typo-cleanup pass. No behaviour may change.

Today each of the two classes sets `_keinText` to true in the `Text` setter, and in both classes it is declared with the other flags, well away from that setter. When the output record is built, a check of `_keinText || !multi_` decides whether the text is written. In the first class a fresh array is copied in. In the QR class the record's text array is replaced by a single entry. The flag's meaning is sound. Only the name is wrong: it drops the "y" that its neighbours `_keyinPositionUD`, `_keyinVert` and `_keyinRotate` carry. I'll rename it to `_keyinText`, which matches the lowercase-"in" style of the first class. The QR class mixes in `_keyInVersion`-style casing, but I won't rename all of those as well, to keep this to the typo alone.

The field is private, so every use sits in this file: one declaration, one setter write and one read in each of the two classes. Renaming all three uses in both classes is enough. No serialization or reflection should depend on a private field name, though a quick search of the project for the string is worth doing. The initial value of false on the QR field stays as it is. This belongs with the other spelling fixes elsewhere, such as `ChangeZeirihiType` becoming `ChangeZeirishiType`. There is no new logic to test. A successful build, plus existing checks that setting `Text` in multi mode still updates the record while unset text leaves it alone, covers it.